In PlayerPowerBowState, the field holding the spawned creature is named with a misspelling, `aniaml`. That makes the code harder to read and to search. It should carry a clear, correctly spelled name that says it refers to the skeleton the power arrow spawns and later kills. Behaviour must stay exactly the same.

The state keeps a private `Animal` field, misspelled `aniaml`, and uses it in three places. It is assigned from the local `animal` after `Begin()`, `retarded` and `stayStill` are set. It is null-checked once the power arrow's y position drops below 1.0f. It is then cast to `Skeleton` so that `ChangeState(ESkeletonStates.SKE_DEAD)` can be called. The only thing stored there is the skeleton, so I'm renaming the field to `skeleton`. Correcting the spelling to `animal` would clash with the local variable of that name in the spawn method and would still hide the purpose.

I'm keeping the declared type as `Animal` and leaving the explicit cast in place, so this stays a pure rename. Retyping the field as `Skeleton` could be a follow-up, but it would need a check of what the assigned `animal` actually is. The field is private, so all three uses probably sit in this class. No test should change. The arrow-landing path should still kill the skeleton and set `timeToEndTruly` to 0.6f.